Singleton access is written inconsistently and verbosely across the game scripts. The pause menu controller spells out the generic base each time, as in SingletonBehaviour<PlayerManager>.hasInstance, ScriptableObjectSingleton<LevelMetadata>.instance and AutoSingletonBehaviour<TransitionCamera>.instance. Yet the same file already calls TitleMenu.instance directly in places. Please make singleton access read the same way everywhere: through the concrete class name, such as PlayerManager.instance. This makes the code shorter and easier to scan. Pause-menu behaviour must not change at all, including Continue, button availability, title-screen handling and the debug menu.

Today the pause menu controller reaches its singletons in two styles. Most calls go through the generic base with the type argument spelled out: SingletonBehaviour<PlayerManager>.hasInstance, SingletonBehaviour<GameSession>.instance.gameMode, SingletonBehaviour<SaveGameManager>.instance.currentSingleplayerSave, ScriptableObjectSingleton<LevelMetadata>.instance and AutoSingletonBehaviour<TransitionCamera>.instance. A few calls use the short form. OnMenuHidden and OnMenuShown check SingletonBehaviour<TitleMenu>.hasInstance and then immediately call TitleMenu.instance. That mix is what makes the code noisy. The long form adds nothing, because a static member declared on a generic base class can be reached through any class that derives from it.

The fix is to use the concrete class name at every call site. Examples are PlayerManager.hasInstance, GameSession.instance, SaveGameManager.instance, LevelMetadata.instance, TitleMenu.hasInstance, GameController.hasInstance and TransitionCamera.instance. In C#, PlayerManager.hasInstance binds to the same static member as SingletonBehaviour<PlayerManager>.hasInstance, provided PlayerManager derives from SingletonBehaviour<PlayerManager>. So the compiled meaning should be identical. The same holds for the scriptable-object and auto-created singletons through their own bases. I prefer this to adding static wrapper properties on each class, which would just be more code to keep in sync. I also prefer it to leaving the long form alone, since the file already shows the short form is the readable one.

The equivalence depends on two things, and I need to check each affected class before relying on it. First, each class must derive from its own singleton base with itself as the type argument. If some class derived from, say, SingletonBehaviour<SomethingElse>, the short form would resolve to a different instance. Second, no class may declare its own static instance or hasInstance that hides the inherited one with new. If one did, the short form would silently pick the hiding member. The classes to confirm are PlayerManager, GameSession, SaveGameManager, TitleMenu, GameController, LevelMetadata and TransitionCamera. The same is probably true across the other scripts being touched.

The conditions in the menu logic must stay exactly as they are, with only the access spelled differently. Continue still hides the menu when a PlayerManager exists, and otherwise checks for a full-version level from the current save. Back to title still branches on GameMode.Multiplayer. In OnMenuShown, canContinue still tests currentSingleplayerSave against null. hasPlayedMultiplayer still requires a PlayerManager and a mode other than SinglePlayer. The continue button still allows web-player builds only through the multiplayer or GameController paths. The Back key in Update still hides the menu only when a GameController exists.

This is a project-wide style change, so the same rewrite belongs in the other scripts that use the long form. These include the level manager, touch input and multiplayer voting system, plus any remaining files. A search for SingletonBehaviour<, AutoSingletonBehaviour< and ScriptableObjectSingleton< outside class declarations should find them all. The class declarations themselves, such as LevelManager : SingletonBehaviour<LevelManager>, must keep the generic form. One spot deserves care: the voting system's Awake compares this against its own instance. That comparison should behave the same with the short name, but it is worth a second look.

There is no new behaviour to test. The main check is that everything compiles with no ambiguity or hiding warnings. Beyond that, the pause menu should show the same button enablement on the title screen, in a single-player game and in a local multiplayer game. Continue, the multiplayer confirmation on back-to-title and the debug menu transition should behave as before.